Continuous futures requests return incomplete data near the end of the requested range. Once the last rollover before the end date has happened, the bars of the new front contract are missing, because the chain of contracts built for the request stops too early. Requests should cover the contract in force at the end date, and contracts whose span falls outside the requested window should not produce requests. Also, reconnecting should not register symbol interest twice.

When a continuous contract is requested, the code builds the chain with RTUtils.GetNecessaryContracts from dStartDatetime to dEnd and returns false if the chain is null or empty. Judging by the symptom, a chain built only up to dEnd probably does not include the contract that becomes front after a rollover falling shortly before dEnd, so the last stretch of the range maps to no contract. My plan is to build the chain a year past dEnd, then use RTUtils.GetContractForDate to find the contract for dEnd and cut the list just after it. This keeps the existing contract rules in one place, instead of me trying to work out the next contract by hand. A null result from GetContractForDate, or a null chain, becomes the failure case. The trimmed list is what SetRequestInfo and the request loop then get.

Because dFrom is raised to dStartDatetime, a contract whose own window ends before the start can end up with dFrom after dTo. Such a contract should produce no DataRequest at all, so the loop skips it rather than sending a reversed range.

Separately, when the connection comes up, the code queues interest for every symbol that was opened before the connection and is not a ContinuousContract, and it leaves mqueInterest as it is. After a reconnect, entries left from earlier probably remain and are sent twice, so I clear the queue before adding to it again. Tests should check three things: a request that ends just after a rollover includes the new front contract and nothing later, no request is made for a reversed range, and a repeated connect queues each symbol only once.